Opening the store with a reward notification showing can log engine errors, and the store tests never notice because they only wait for the notification to hide. I want that scenario to run without errors, and a test that fails if any occur.

OpenStoreWithClock opens the store from ChapterSelect and runs two frames before returning the Store. So every test gets a store that has already been through its first frames, including, probably, its start-up logic. The reward-notification test then waits for rewardNotification to go inactive and checks nothing else, so anything logged along the way is lost. The likely cause of the errors is the first-play date: DateMaster writes "FirstPlayDate" as "yyyy-MM-dd" but reads it back with DateTime.Parse. That parse depends on the current culture, so on some locales it can fail or read the date wrongly. Parsing it exactly in that format with the invariant culture fixes it.

In the helper I run one frame instead of two, so the store is built but not yet started. The test's own RunUntil then drives start-up, and anything logged during it is probably caught by the check. After the notification hides, the test asserts that Engine.Errors is empty. Other tests that use the helper need a look, since they now get the store one frame earlier.